The list controls' action handlers compare against xmlControl.euActionType members under inconsistent names (edit/add/del, Edit/Add/Del, Delete, ucEdit/ucAdd/ucDel). These don't match one naming scheme and break the build. Every form should use the same action names so edit, add and delete work again.

In this form, lstStrax_SprActionEvent checks the incoming action against xmlControl.euActionType.edit, .add and .del. The edit branch needs a selected row and editing enabled and works with the objSUBJECT_EDUCATE_OUT stored in the row tag. The add branch opens frmEditEducateOut with defaults, and the delete branch acts on lstStrax.Current. Sibling forms spell the same members as Edit/Add/Del, Delete or ucEdit/ucAdd/ucDel, so these are probably leftovers from different versions of the enum, and only one set should remain in it.

The enum is settling on atEdit, atAdd and atDel, so I am renaming the references rather than adding aliases to the enum, which would keep the mismatch alive. The branch bodies stay as they are. Each form handles its own enum references, so every SprActionEvent handler in the other forms gets the same rename, and any other place that uses the old names still needs a look. A compile is the main check. After that, a test that fires each action on this list should confirm that add, edit and delete still reach their branches.